Wizard pages in the PF700S startup wizard reach the hosting form through explicit casts to SylaTec.RADrvAPIForm every time they need a cached parameter, want to write a parameter, or set an error on the wizard's error provider. The casts clutter the bit-packing code for parameters such as 263 and 233. They also tie every page to that concrete form type at runtime. Pages should use the wizard's members directly and without casts, and behave exactly as they do today.

On this page, the one that packs the Heidenhain filter sample size into bits 10-12 of parameter 263, each access to the wizard casts Wizard to SylaTec.RADrvAPIForm. That covers GetCachedParameter(0, 263) in the early read, in the read-modify-write inside ApplyChanges, and in OnPageShow, plus WriteInternalValueToParameter(parameterValue, 263, 0, false) in the return expression. The cast was needed because the Wizard property's type did not expose these members. Once Wizard is typed as the form, or as something that declares GetCachedParameter, WriteInternalValueToParameter and WizardErrorProvider, the casts are redundant. I'll confirm that typing in the base page class before relying on it.

I'm removing the casts instead of adding a helper property on each page that does the cast once. A per-page helper would still leave a runtime cast and would repeat it across the other pages that do the same thing: the p233 encoder filter pages, the motor feedback page with WizardErrorProvider and parameters 222/223, and the analog output page. Those need the same edit, so every page compiles against one contract.

The logic itself doesn't change. The mask (7 << 10), the clear-and-OR in ApplyChanges, the WizardPageShown guard returning an empty WriteResult, and calling RefreshPageParameters before reading in OnPageShow all stay as they are. The cast could only have failed if Wizard held some other type, and with the stricter typing the compiler now catches that. A test should pin that ApplyChanges on a shown page preserves the bits of 263 outside 10-12 and writes the combo index there, that an unshown page writes nothing, and that OnPageShow selects index 3 for a value of 0xC00.